The ARTHER bot script is hard to read because many of its local variables have meaningless names: num, num2, flag, flag2, cube2, vector2, text and a. To follow the cube-change check in Update, the up/down decision in MoveToNewCube, or the height label drawn in the GUI code, you have to keep track of what each one holds. Please give these locals descriptive names in the style the file already uses, such as the l-prefixed parameters of MoveToNewCube. The bot's behaviour must not change at all.

Right now Update floors the bot's x and z into num and num2 and calls MoveToNewCube when either differs from mnWorldX or mnWorldZ. It then averages the transform's forward vector with mBrain.mVecToTarg, and builds the new position in vector2 from mPosition plus that heading scaled by Time.deltaTime and 1.1. MoveToNewCube reads the cube below into cube2. It sets flag when the current cube is type 1 or 62, and flag2 when the cube below is type 1 or 62. It lowers mrCubeHeight by one when both flags are set and raises it by one when neither is. The GUI code turns mrCubeHeight into text, computes a from its length and lrNameScale, overwrites a with 16, and draws a box whose left edge is x minus a and whose width is a times two.

None of this is wrong, but the names give no hint of meaning. The file already has a naming convention: the MoveToNewCube parameters are lnCubeX and lnCubeZ, with an l prefix for locals plus a type letter. So the fix is a straight rename into that convention. In Update, num and num2 become lnCubeX and lnCubeZ, matching the parameters they are passed into, and vector2 becomes lNewPosition. In MoveToNewCube, cube2 becomes lCubeBelow, and the flags become lbCubeIsAirOrWater and lbBelowIsAirOrWater. The comments only say "type 1 or 62", so calling those types air and water is my reading, probably correct, and worth checking against the cube type definitions. In the GUI code, text becomes lsHeightLabel. The variable a becomes lrHalfWidth, because the rect subtracts it from x and doubles it for the width, so it really is a half-width.

I also considered restructuring, for example folding each pair of type checks into one boolean expression, or removing the length-based width calculation that is immediately overwritten. I am holding off on both. Restructuring changes the shape of the code, not only its names, and a rename should stay trivially reviewable. I am keeping the remaining local vector as it is, and I will keep every statement, constant and order of operations unchanged, so evaluation and results stay identical.

The rename only touches method-local variables. Public or serialized fields like mBrain, mrCubeHeight, mnWorldX and lrNameScale keep their names, since other scripts or saved data may refer to them. Nothing outside this file should need to change. I do need to make sure every use of each old name is updated, particularly the flags, which appear in several assignments and in both height checks, and a in the Rect constructor. I also need to check that none of the new names clashes with a parameter or field already in scope. lnCubeX in Update is separate from the MoveToNewCube parameter of the same name, so there is no clash.

A test should confirm that behaviour is unchanged. For MoveToNewCube, all four combinations of the current cube and the cube below being type 1/62 or not should give minus one, plus one, or no change to mrCubeHeight as before. Update should still call MoveToNewCube only when the floored x or z changes. The label should still be drawn 32 pixels wide, 24 pixels high, and centred on the projected screen x.